Several UI scripts use throwaway local names that hide what the values mean, such as temp, v3, resVec3, spr1, lab1 and gunInfo1. In the right-side active-prop panel, temp is really the number of slots shown so far and drives the staggered fade-in delay. v3 is each prop's slot position, and resVec3 is the slot of the prop whose goods number matches the request. Readers have to trace each use to see this. The locals should get descriptive names, and behaviour must stay exactly the same.

In the active-prop panel, the refresh path first hides every entry in list_ActiveProp. For each slot it shows, it then sets the Delay component's delayTime to temp * 0.2f and increments temp. The existing comment already explains that temp counts shown slots, but the name does not say so. I'll call it shownCount so the 0, 0.2, 0.4 stagger reads directly. SortMinerProp orders the list by GetSortValue, descending. It places each entry at x 515 and y 85 + i * -130, and when goodsNum is above zero it remembers the position of the entry whose UILink's BY_MinerGoodsBase has a matching m_GoodsNum. v3 becomes propPos and resVec3 becomes matchPos.

This is only a rename. The arithmetic, the ordering, the null checks on link and BY_MinerGoodsBase, and the Vector3.zero fallback when nothing matches or goodsNum is not positive all stay as they are. If more than one entry matches, the last one in sorted order still wins, because the assignment still overwrites. I considered folding the position setup into a helper or an object initializer, but that would mix a structural edit into a naming pass and make review harder. Both names are method locals, so nothing outside the method can depend on them.

The same pass covers other panels with matching renames: sprites and label in the grand prix reward list, head positions in the fast-match wait panel, and the cloned gun item in the skin panel. There I also drop a redundant cast or two. A test here is mostly a compile check. Beyond that, I would confirm that SortMinerProp returns the same position for a matching goodsNum and zero when nothing matches, and that shown slots get delays of 0, 0.2, 0.4 in order.